The shared accessor that every form uses for its label font is called GetFont04, which tells a reader nothing about its purpose. We want it to carry a descriptive name, and all forms that style their labels with it should keep the same font, size and fallback as today.

In ResultForm, the font setup gives labelPin_Details, labelTitle_Pin_Details and labelPin_Created the font from LocalizedResources.GetFont04. That accessor builds a regular-style Font at 12F in pixel units, using a family looked up through StringTable, and passes it through GetFontOrDefault. Other forms call it the same way for their plain labels, including DiagnosticsForm, CachedDataForm and RegistrationForm. The numeric suffix says nothing about the font's role, so I am renaming the method to GetLabelFont. The body stays as it is, so no form's appearance should change.

A rename breaks every caller at compile time, so I have to update all of them together. That means ResultForm, the forms above, and any others that a project-wide search for GetFont04 turns up. I considered keeping GetFont04 as an alias, but I prefer a clean rename with no duplicate entry point. The risk is low. A build confirms that nothing still calls the old name. A quick visual check, or a test asserting that GetLabelFont returns a 12-pixel regular font, would pin down that behaviour is unchanged.